In the head-to-head race, the rival's health bar keeps taking damage after it has already hit zero. Each extra collision starts another delayed level-complete sequence, so a single win can fire completion several times. Once the rival is down, further collisions should do nothing.

Right now, when a "Player"-tagged object collides with the rival and ModePref is 0, the code subtracts enemy_damageRate from the health bar's localScale.z. If zScele is now zero or below, it starts DelayLevelComplete. Nothing stops this after health reaches zero, so every later collision pushes the scale further negative and passes the zScele <= 0 test again. Each of those hits starts another coroutine. The fix is to also require health.transform.localScale.z > 0 in the entry condition. The hit that crosses zero still counts and starts exactly one completion, and any hit after that is skipped. I prefer this to keeping a separate "completed" flag because the bar's scale already holds that state. The stale comment above the zero check also has to be rewritten.

The player-side hit handling gets a matching guard on healthFiller.fillAmount. The test should land an extra hit at zero and check that the bar stays at exactly 0 rather than going negative. It should also check that LevelComplete still appears on the expected delay.